Several methods in this QRecordUI_CMS class use throwaway local names such as p0, p1, p2, s2, session2, c, and a loop variable i that holds an HDD status rather than an index. Anyone reading the proxy-launch, push, status-collection or session-dispatch code has to trace each variable back to its declaration to learn what it holds. There is also an unused local that decodes the AddClient XML to a string and is then ignored. The names should say what each value is, and the dead local should go. Behaviour must not change.

The code works, but it reads badly in several places. When the proxy start arguments are built, a CQRTSPPorxyParam_NVR is called p0 and each CQRTSPPorxyParam_NVRData is p1, and p1 is added to p0.Sources. In the push-data collection, p1 is a CQCameraRecordStatus_Push and p2 is a CQStreamRecordStatus_Push, so p1 means something different two methods apart. The HDD loop uses i for a QRecordUIDB.Define.HDDStatus, and that is misleading because i usually means an index. The events loop uses c for a dictionary entry keyed by CameraData. The push fan-out casts to s2, and the default branch of the session switch builds session2. Nothing is wrong at run time; the cost is the time spent working out what each variable is.

I am renaming each local after what it holds. p0 becomes nvrParam and its items become source. The camera and stream push objects become cameraStatus and streamStatus. The HDD loop variable becomes hdd, the event dictionary entry becomes cameraEvents, the cast push session becomes pushSession, and the plain HTTP session becomes httpSession. I leave e as it is in the inner events loop, because each e is one event and the name is clear enough at that scope. I also keep the existing session and camera names, since they already read well. I am not renaming the types themselves, even though CQRTSPPorxyParam_NVR carries an odd spelling. Those types probably live in another assembly or are used elsewhere, so renaming them is outside a local cleanup and could break serialization contracts.

The unused string xmltext, built with Encoding.UTF8.GetString(ms.ToArray()) after serializing the AddClient command, is never read before the command is sent as base64 on the proxy's stdin. Removing it only drops an extra array copy and decode, and the stream's contents are unaffected. I need to check that nothing below the comment in that method refers to xmltext. If anything did, the build would fail, so the compiler confirms it.

A few points need care. All the new names must not clash with existing locals or fields in their scopes. For example, httpSession inside a switch case must not shadow a variable declared elsewhere in that method, and source must not collide with anything in the enclosing using block. C# reports a conflict with another local at compile time, so a clean build covers the local cases, though a local that hides a field compiles without error. The comments next to the renamed code, such as the one saying result is set once per disk, still describe the same behaviour and need no edits. The result flag logic, the 5 MB free-space threshold check and the order of items added to m_HttpPushData stay exactly as they are.

No other file needs to change. These are all method-local names, so no reflection, XML serialization or public API depends on them. The serialized element names come from the types and their properties, not from the variable names.

For testing, existing behaviour is the specification. The serialized NVR proxy parameter and the AddClient command should be byte-for-byte the same as before for the same input. The push data built from the HDD, record-status and event sources should hold the same entries in the same order with the same result flag, including the case of an empty HDD list. A push-type request should still get a CQHttpSessionPush, and any other request should get a CQHttpSession with RecordService set as its HttpProcess.